The designer code that saves and rebuilds diagrams no longer fits the rest of the client. The error-code namespaces it imports have been replaced by the shared exceptions namespace. Its reference to ISupportsIDName no longer resolves to one type. Its icon migration table still points at images in the PelneRex.Resonance.ClientFramework assembly, but the icons are now served from PelneRex.Client. The file needs to compile again. Retired icons in saved diagrams must still map to their replacements, and those replacements must load at runtime, because a wrong pack URI fails silently only when a diagram is opened.

This file turns a live designer canvas into a DesignerDiagram and rebuilds canvases from saved diagrams. For each piece of content it works out a link GUID. When the attached object implements ISupportsIDName, the GUID comes from that interface's ID. The static ImageMigrationList maps the pack URIs of retired icons (database_64, headphones_64, speech_balloon_64, copy_next_64, export_database_64) to their current replacements, so older diagrams load with the new icons. Every URI in that table names the PelneRex.Resonance.ClientFramework assembly.

The surrounding code is moving. The icon helpers now return URIs under PelneRex.Client, so that is where the images are embedded. Their own comment warns that a pack URI with the wrong assembly name fails at runtime, not at build time. If this table is left alone, its replacement values point at an assembly that probably no longer holds the images, and the compiler will not notice. I am rewriting both keys and values to PelneRex.Client so that the migration output matches the URIs the helpers produce.

On the compile side, PelneRex.Resonance.Client.ErrorCodes and PelneRex.Shared.ErrorCodes are gone as imports. PelneRex.Shared.Exceptions takes their place, which is where the shared exception types now live. ISupportsIDName is probably reachable through more than one imported namespace now, so the bare name is ambiguous. This file sits inside PelneRex.Resonance.ClientFramework, so qualifying it as ViewModels.ISupportsIDName picks the client framework's view-model interface without another using directive. For the same reason, a bare "Shared." inside this namespace would probably bind to PelneRex.Resonance.Shared rather than PelneRex.Shared. A local alias, Shared = global::PelneRex.Shared, placed inside the namespace, makes any Shared-qualified name in the file mean the top-level shared library. I prefer that to spelling out global:: at each use, and to importing PelneRex.Resonance.Shared wholesale.

There is one edge case. Diagrams saved earlier hold URIs with whatever assembly name was current when they were saved. With the keys rewritten, the lookup matches only PelneRex.Client-prefixed originals. Whether older ClientFramework-prefixed URIs in stored diagrams are normalised somewhere before this lookup still needs a look. The other helpers should also agree on folder layout: trigger and workflow icons sit under images/data, the rest directly under images. The migration targets here are all in images. I also need to confirm that note_64 and the other embedded images actually ship in PelneRex.Client.

A test should pin the migration down. It should load a diagram whose content uses each retired icon URI, check that each one comes back as the corresponding PelneRex.Client replacement, and check that the replacement resolves as a resource, not just as a string. A second check should confirm that content attached to an ISupportsIDName object still saves with its ID as the link GUID.